The scripts that drive the visual-novel screen, menu, shop, map and card game have piled up redundant code. Variables are declared as null and assigned on the next line. Values are copied into extra locals just so lambdas can use them. Casts are repeated where the compiler already knows the type. All of this adds noise and makes the code harder to read and review. I want these spots tidied across the scripts without changing behaviour. Confirm panels, character buttons and win/loss percentages should look and act exactly as they do today.

In MainVn, the two confirm-panel methods load the pnlConfirmMessage prefab and declare pnlConfirmChangeScene as null. On the next line they assign it from Instantiate. The null is never read, so the declaration and the assignment can be a single statement. The same pattern appears in Menu.confirmDeleteData, in the Shop methods confirmBuyCard and messageBuyCard, and in the Map methods messageBuyCard and confirmSellCard. I'll fold all of them the same way so the code base stays consistent.

The character setup code has three near-identical branches for index 1, 2 and 3. Each one copies character into characterLocal and captures that copy in two lambdas: the btnAttack listener that calls enterCardBattle, and the detail-image listener that calls showMessage. Copying into a local before capturing only matters when the captured variable changes after the lambda is made, as with a loop variable. Here character is probably the method's parameter, and nothing after the copy seems to reassign it. Capturing character directly should therefore bind the same object. Before I drop the copies, I still need to confirm that character is not reassigned anywhere later in the method. If it is, the copy has to stay.

The win/loss panel works out winPerc and lostPerc by casting win, lose and their sum to float. The numerator cast already makes it a float division, so the denominator casts are redundant if win and lose are ints, which is probably the case. After the change the sum is added as an integer and then promoted. There is one small difference: an integer sum could overflow where a float sum would not. That only happens with counts near the int limit, which a single character's battle record will not reach. This code sits in an else branch, and I expect the branch before it handles a character with no battles. Either way, a zero denominator would still give a float result rather than throw, as it does now.

CardGame gets the same kind of treatment. Instantiate is generic in Unity, so wrapping both the prefab and the result in (GameObject) casts does nothing once the prefab variable is already typed as GameObject. That covers pnlSettings, pnlFieldDetail and pnlEnemyArrow. Where a prefab comes from the non-generic Resources.Load, the leading (GameObject) cast followed by "as GameObject" is doubled up, and only the "as" is needed. Where Resources.Load<GameObject> is used, the trailing "as GameObject" is redundant. The player is created with new global::Player(). That qualifier is only needed if another Player type would otherwise hide the global one, so I need to check that Player resolves to the same class without it.

I'm not taking a broader approach, such as merging the three index branches into one helper or pulling the repeated panel-instantiation code into a shared method. That would be a real refactor with its own risk. The goal here is local, behaviour-preserving simplification that is easy to review line by line. Other scripts probably have the same patterns and may be cleaned up alongside these.

Behaviour should not change at all, so the checks are about that. Each confirm and message panel should still appear under its canvas at scale one with the correct header text. Each character slot's attack button should start a battle with that slot's character, and its detail image should show that character's details. The win and loss percentages should match the old values for typical records. The card game settings panel, field details and enemy arrows should still instantiate and parent correctly. There probably aren't automated tests for these scenes, so this means a manual pass through each screen.